The learning-trend code uses placeholder names like a, b and t for the cycle numbers, the scores and the trendline object. A reader can't tell what each holds. This is especially true of the swapped argument order passed to Trendline. Give them descriptive names so the slope calculation reads clearly, with no change in behaviour.

Right now LearningTrend loads the TestCycle records for a levelID from FileDB. It builds a list a from Enumerable.Range(1, scores.Count) and a list b of each cycle's absoluteScore. It then constructs a Trendline with b first and a second and reads Slope. The comment says "a and b lists", which says nothing about their roles. Because the scores come first in the constructor call, it is easy to misread which list is x and which is y. I will rename a to cycleNumbers, b to absoluteScores and t to trendline, and reword the comment to speak of x and y lists.

I keep the argument order and the Range starting at 1 exactly as they are. This is purely a naming change, and whether Trendline expects y before x probably deserves its own look rather than a silent swap here. The same cleanup is happening alongside in NotesFactory, where tmp and the misleading previousIndex get clearer names. No test should change outcome. At most, a check that the slope for a fixed set of scores is identical before and after pins that down.